Changing a list's revision interval, or enabling revisions on a list, starts a background sync of the list's items. That sync runs on the same client context the request opened, and the request disposes that context when it returns. So the background work can find its context already gone, and items silently stop syncing. The background sync needs to keep working after the request has finished.

In the revisions action, both branches hand work to StartAsyncTask. One branch calls RevisionsHelper.SyncResourceRevisionInterval and the other calls RevisionsHelper.SyncItems, and both lambdas capture `list`, which comes from `ctx`. The comment even admits that the using block disposes ctx once the method returns. The task runs later with its own scoped Db but borrows a context whose lifetime belongs to the request. That is a race, and the request usually wins. I could try to keep ctx alive longer, but the request has no good point at which to dispose it afterwards. The cleaner fix is for the task to open its own context with ClientContextFactory.Create(WebUrl, false), dispose it inside the task, and look the list up again by Guid.Parse(ListId). The resource is saved before the task starts, so the task still reads the updated interval. oldRevisionInterval and envSettings are plain values, so capturing them is fine.

The publishing action has the same pattern with PublishingHelper.SyncItems and needs the same treatment. A test should probably check that a sync started from the action still updates items after the request has returned.